When a time shown in J0001Go has 2 or 4 seconds taken off it and the seconds would go below zero, the display shows a negative seconds value instead of rolling back into the previous minute. For example, one minute and one second becomes "01:0-1". The shifted times should read as proper minute:second values.

Right now J0001Go parses TimeSec into INTSEC and subtracts 2 in one branch and 4 in the other. It then builds STR from TimeMin, adds a zero-padded seconds part when INTSEC < 10, and never checks for underflow. A TimeSec of 00–01 (or 00–03 for the 4-second case) gives a negative INTSEC. That negative value still passes the < 10 test, so the string gets ":0" plus a minus sign. My fix is to borrow a minute in both branches: when INTSEC < 0, add 60 and set STR to TimeMin minus one, formatted "00" so the width matches. I'm doing this inline in each branch because the surrounding code repeats it per branch anyway. A zero minute would still go negative; that needs a look at whether it can happen.

The related work in PlayerCar_SUBARU converts the packed record times so that minutes weigh as 6000 hundredths when times are compared. That is the same kind of base-60 concern. Tests should cover 01:01 minus 2 giving 00:59, 01:00 minus 4 giving 00:56, and 00:05 minus 4 giving 00:01 with no borrow.